When one of the Modbus tests that run against a simulated IO rack fails, the only report is "expected True, got False". Each test waits on several conditions in a row, so that report does not say which wait timed out. It could be the input poll, the output write, the timeout message for a silent rack, or the one for a stopped rack. Each of these assertions should carry a short label naming the step, so that a failure on a slow or flaky machine points straight at the stage that stalled. The tests should check exactly what they check today.

Both tests in this class are a chain of Assert.True(WaitFor(..., 5)) calls. Job5 waits for the input word to show up in Input3, then for output 10 to show up as 2 in the slot's output register, then for Input3 to go back to "0". The silent-rack test waits for more than two requests. It then waits for the "No reply from IO rack 1 within 500 ms" flash message, then for Input3 to be polled again, and finally for a "No reply from IO rack 1" message after rack.Stop(). Every one of these is a bare boolean assert, so xUnit reports the same thing whichever wait ran out. These tests depend on timers and a real TCP round trip, so a failure is most likely a timing problem. Knowing which step failed is the first thing anyone needs.

The smallest fix is to pass xUnit's user message to each Assert.True: "input polled", "output written", "silent rack timed out", and so on. I could split the waits into helper methods or add logging, but that changes the structure for no gain. A label on each assert is enough, and WaitFor and its timeouts stay exactly as they are. The final Assert.Equal("1", VarValue("Input3")) already reports the actual value, so it needs no label.

The labels must be distinct and must follow the order of the steps. In particular, the first and second timeout-message waits must be told apart, since one is a substring of the other. The setup and teardown around rack.Stop(), including the 3000 ms poll interval and disabling the timer, stays unchanged. The other runtime test classes probably deserve the same treatment where they chain waits, but each of those needs its own look.